Several names in the MainWindow code do not say what the code does. The WeChat "Connect" button calls a method named after an AI dialog even though it shows a pairing QR code. A local variable holding a language tag is called `useful`. The goal is a readability cleanup that leaves behavior unchanged, so the code can be followed without tracing each call.

In the translation path, the code runs `LanguageRecognition.Detect` when the text is long enough or no language is declared. It then falls back to the declared language and stores the result in `useful`. That name says nothing. The value is a language tag that goes to `IsForeign` and to `CultureInfo.GetCultureInfo`, so `language` is the honest name. In the WeChat settings overlay, the connect action awaits `AiDialogAsync(app)`. That method actually shows a dialog, generates a WeChat code into an image, and cancels generation when the dialog closes. `ShowWeChatPairingAsync` describes it. Inside it, the linked cancellation source called `token` becomes `pairing`, so it no longer reads like a CancellationToken.

The pieces have to move together. The method definition changes in its own partial-class file, and this call site must match or the build breaks. Other renames in the same cleanup touch the same partial class, and remaining callers probably still need a check. No logic changes: the guard conditions, the culture lookup, and the `_panel == PanelKind.Settings` refresh stay as they are. The build plus the existing behavior is the test, and pairing should still be checked by hand to confirm that closing the dialog cancels generation.